Some local names in the survey activity say the opposite of what they do. This makes the code harder to read and easy to misread. The two flags that decide whether the cv_pi1 and cv_pi2 cards appear are called "ishide". Yet when a flag is true, its card is shown. The error handlers also call the dialog builder "dialog", which blurs it with the AlertDialog it creates. I want these names to match what each variable really holds. Runtime behaviour must stay exactly the same. The same naming tidy-up is going on in the other activities.

In this activity, the method that fills in the candidate cards starts two booleans, ishide_pi1 and ishide_pi2, as false. It then loops over lstcandidatos. When DataAccess.GetCombinacionSenador finds a matching combination, the loop wires up the click handlers for that card and sets the flag to true. After the loop, the flags set the Visibility of cv_pi1 and cv_pi2: true gives ViewStates.Visible and false gives ViewStates.Gone. So true means "show", and the name says "is hidden". That is the trap. Anyone who reads the ternary cold would think the logic is backwards. They might even "fix" it by swapping Visible and Gone, which would break the screen. In Spanish, mostrarPi1 and mostrarPi2 state the real meaning and match the Spanish names used elsewhere in the project.

I am choosing to rename and not to invert the logic. Flipping the meaning so the flags truly hold "hidden" would make me change the initial value, every assignment inside the loop, and the ternary. That is three edits to a visibility rule, and it carries a real risk of shifting behaviour. A plain rename keeps every true/false value in the same place. The only thing that changes is the word. I also thought about setting Visibility directly inside the loop. That would change the semantics: at the moment, a card stays Gone unless some candidate matches, and setting it inline would tie visibility to whichever branch ran last.

The two catch blocks each build an error alert. Both hold an Android.Support.V7.App.AlertDialog.Builder in a variable named dialog, then call dialog.Create() into a variable named alert. "dialog" for the builder and "alert" for the dialog read backwards. Renaming the builder to builder makes the pair clear. The positive-button delegate calls Dispose on the builder, so that reference has to follow the new name as well. I am not changing the Dispose call itself, only its variable name. The other activities being cleaned up settle on "dialog" for the object returned by Create(). Here I am leaving alert alone, so this file's local naming stays as it is apart from the builder.

These are all local variables, so nothing outside the methods can be referring to them. Each rename has to cover every use inside its scope. If I miss one, the build fails at compile time. It does not quietly misbehave. The only care I need is that "builder" does not clash with an existing field or local in those catch scopes. That still needs a quick check.

No behaviour should change, so no new tests are needed. The useful check is that cv_pi1 and cv_pi2 still show exactly when GetCombinacionSenador returns a non-null result for the matching candidate and stay Gone otherwise. The error path should still show a titled "Error" dialog with the exception message and an "Aceptar" button.